The model readers that load column lists from saved XML (against a cloud, and against a set of tables) look up the "Columns" child with Get's default behaviour. They should use the same explicit lookup as the view reader, so every reader handles that element the same way.

Both readers in this file reset root to root.Get("Columns") and then call Elements() on the result right away. One skips filtered-out elements before lookup and resolves the rest against the cloud. The other reads TableName from each element. The view reader elsewhere is moving to Get("Columns", false) as well. I want all three to agree, rather than have one loader treat the Columns node differently from the others. I still need to open Get and confirm what the second argument controls. My guess is that it decides whether a missing child is created or reported. Elements() is called on the result with no null check, so I must know what Get returns when Columns is absent before I rely on this.

The fix is to pass false at both call sites. I am not adding a separate existence check here, because the flag is how Get already expresses this choice. Tests should cover XML that has a Columns element, where both readers return the same columns as before. They should also cover XML with no Columns element, pinning whatever outcome Get produces with false, and checking that the document is left as it was.